The facilitation layer is hard to read because several names do not match what they hold. The class that owns the topology, proxy and locator objects keeps its TopologyManager in a field named after "communication topology". In the parent lookup it walks the parent links through a local named as if it held communication objects. Nearby classes have the same problem with vague names such as numbered dictionaries, "search1/search2" and odd converter names. I want these names to say plainly what each thing is, so the code is easier to follow and maintain. Runtime behaviour must not change at all.

The owning class builds four helpers in its constructor: an FdtSPLocator, a BLInstanceInfoDirectory, a TopologyManager and a ProxyManager. It clears all four in its cleanup path. Three of the fields are named after their types. The topology one is not: it is mCommunicationTopology. Every topology method is a one-line pass-through to that field: AddToTopology, RemoveFromTopology, GetParentInfo, GetSiblingsInfo and both GetChildrenInfo overloads. It is also used by the gateway-resolution code further down, which asks it for the parent links of a non-gateway DTM.

The problem is naming, not logic. A reader who sees mCommunicationTopology next to mProxyManager and mFdtSPLocator would expect a data structure, not a manager object. They would also have to check the declaration to learn that it is a TopologyManager. In the gateway lookup the result of GetParentInfo is stored in listComm. The loop variable is already called link, so listComm says nothing useful about what the list holds.

I am renaming the field to mTopologyManager so it follows the same pattern as its neighbours. The other choice would be to rename the TopologyManager type to match the field. That spreads much wider, and "manager" does describe what the class does. For the local in the gateway lookup, links pairs naturally with the existing loop variable link. The XML summary above the field and its trailing comment still talk about topology availability and communication topology. Those remain true, so I am leaving them alone rather than widening the edit.

The field is private, so a compiler-checked rename should catch every use in this class. The ones I know of are the constructor, the cleanup, the six forwarding methods and the gateway lookup. Still, it is worth a quick search for reflection or serialization that refers to the field by its string name. I would not expect any, but it is the one way a rename could quietly break something. The null check on the parent list and the early return of BLKey when there are no parents stay exactly as they are. The per-link lookup in mBLInstanceInfoDirectory is also untouched.

The same cleanup runs through related classes. Inside TopologyManager, GetParentInfo's local becomes commTopologyInfoList, because it holds a list, not a node. That method keeps its locking and its defensive copy of the stored parent list. BuildNode just returns the new CommTopologyInfo directly. In FdtSPLocator, mFdtServiceProviderMap2 becomes mServiceProviderMap, and every lock, lookup and remove site has to follow. In the proxy code, the two converters get names that state their direction. One drops a redundant cast on an element that is already an FATransactionRequest. The XML-scanning temporaries become tagName and fromTag.

No behaviour should change, so tests should confirm that nothing moved. Add a parent link, then read it back through GetParentInfo, GetChildrenInfo with and without a channel id, and GetSiblingsInfo. Then remove the child and confirm it is gone. The gateway lookup still needs to return the original BLKey when a device has no recorded parents. Service providers attached under a BLKey must still be found and removed, and the proxy converters must still produce the same request and response lists.